The mid-boss script is hard to read because almost every position tweak goes through a four-step dance. It declares a float and a numbered temporary Vector3, computes the new coordinate, copies the position, writes it back. There are also locals that are declared and never meaningfully used. This clutter hides the actual numbers that define the boss's entrance, bounce, drift and death movement, and makes tuning risky. I want the movement code to read plainly, with the same positions, timings, sounds and spawns every frame. The companion scripts for the boss's mines and turret should get the same tidy-up.

In this class, every change to transform.position goes through a copy, modify and write-back, because Vector3 is a struct and its members cannot be set on the property directly. The code spells this out at length. Start declares ten_ue and temphen to place the body at y = 4.89. Update declares te_hei and temp to subtract grav times Time.deltaTime. statemachine opens with four unused-looking locals (temp4, new_x, temp5, new_x2). Each of its phase branches except the drift one then declares its own new_yN and tempN pair, up to temp17. The numbered names carry no meaning, and the offsets that matter are buried in the middle of each block.

The need is readability, not a behaviour fix. My plan is to use one local Vector3 named pos per block: read transform.position, adjust the single component with a compound operator or a plain assignment, and write it back. For the entrance steps this makes the drops 1, 0.8, 0.2, 0.2 and 0.2 visible at a glance. For the bounce it makes the snap targets 2.6, 2.5, 2.4 and 2.299 visible. I am deliberately not collapsing these into a helper method or a single "transform.position += new Vector3(...)". The copy-modify-assign form keeps the other two axes exactly as they were and matches how the rest of the code reads. A helper would add a name that every other script would want too.

I have to keep the behaviour identical. Update's old form read transform.position.y, subtracted, then copied the position and set y. Reading once into pos and doing pos.y -= grav * Time.deltaTime gives the same result, because nothing moves the transform in between. In the drift branch the old code moved x and then clamped in a second read. I will keep the two steps and re-read transform.position before clamping, so the clamp to -1 and 2 still sees the freshly written value. The death branch moves z, y and x in three separate read-write steps. I will keep those three steps in the same order rather than merging them, so nothing subtle changes.

Scoping needs care. C# lets sibling blocks each declare their own pos, but not a block nested inside another block that already has one. The kaisuu bounce checks sit inside an enclosing phase block, so I need to confirm that this block does not declare pos itself. The same goes for the drift branch, which declares pos alongside movekyori_taki, the one local that stays at method level. Unused locals go too. In the explosion code, cmp4 is set to null and then immediately reassigned, so it becomes a single initialised declaration. In the mine-spawning method, kkaiten is just Quaternion.identity, and the doll result of Instantiate is never read. Instantiate must still be called with kirai, kpos and Quaternion.identity so the mine still spawns. Only the discarded cast and variable go.

The same pattern appears in the mine script, which moves by grav and spd and snaps to -3.4 on each bounce. It also appears in the turret script, which has a local mukou that is always true and compared against fire, and roll2, which only copies sokudo. An ok flag is compared against a bool return, and zshakaiten only holds 90. These are worth cleaning alongside for consistency. In the mine script, pos can be reused within the one method.

A test should pin down positions frame by frame. After Start the body sits at y = 4.89. The five entrance steps bring it to about 2.49, each playing the quake sound. The bob snaps exactly to 2.6, 2.5, 2.4 and finally 2.299 with grav reaching zero. The drift stays within x between -1 and 2. The death sequence advances z, y and x at 3, 0.5 and 0.5 units per second. The mine-drop routine should still produce a kirai instance near the body.